Several number and interval components give wrong results at the edges. Subtracting intervals breaks when the value tree has more branches than the domain tree, or when the subtraction leaves nothing, and an interval union does not show that empty branch cleanly. Least common multiple overflows on large inputs and mishandles negative numbers. The symmetrical bounds mode breaks when all inputs are equal and mishandles a mixed-sign input against an explicit interval. These should all give correct results.

For SubtractIntervals I am chaining a second subtraction into the first. Subtracting -1 To 2 from 0 To 1 and from 0 To 5 should leave an empty branch and 2 To 5. Feeding that two-branch result into a single-branch domain of 0 To 10 has to reuse the domain for the second branch, giving 0 To 10 untouched and then 0 To 2; 5 To 10. An empty branch must pass through as empty, not as an error or a leftover interval. UnionIntervals on the same data should print "{0} " and "{1} 2 To 5". I still need to check how the interval code matches branches and builds its output when nothing is left.

For Commonnumber, 50000 times 60000 is larger than an int can hold, so the LCM has to divide by the GCD before it multiplies, or work in a wider type. The test expects 300000. The LCM of -4 and 6 should come out as 12, so signs must be dropped. For the bounds component in Symmetrical mode, an input of 3; 3 has a zero range and probably divides by zero now. The wanted output is the input unchanged, 3; 3. After a second menu toggle, with input -1; 0; 2 and interval 0 To 1, the test expects 0; 0; 1. I will add these steps to the existing tests so each edge case stays checked.